The protobuf DTO classes in the com.ralbevel.ee.dto.pb namespace are still built against the AlviRel.ProtoBufNet serializer library, which the project is moving away from in favour of the standard ProtoBuf library. As long as these contracts depend on the old library, it cannot be dropped from the build. Every DTO, including the one carrying ExitPointType, Properties and ExitPointSubtype, should compile against ProtoBuf alone while its wire format stays exactly as it is today.

This DTO pulls in both AlviRel.ProtoBufNet and AlviRel.ProtoBufNet.ObjectModel. Its ProtoMember attributes mix a short form, as on Properties, with a fully qualified form using global::AlviRel.ProtoBufNet.ProtoMember, as on ExitPointType and ExitPointSubtype. Every DataFormat argument is also fully qualified to the old namespace. The sibling DTOs follow the same pattern, so the move has to cover all of them together or the build is left mixing two serializer libraries.

I am keeping this a purely mechanical namespace switch. The two old usings become a single using ProtoBuf, and every global::AlviRel.ProtoBufNet qualifier becomes global::ProtoBuf. Field numbers, Name strings, IsRequired, DataFormat values and the getter logic all stay as they are, because any drift would change the wire format. I could also normalise the mixed short and qualified attribute forms, but that would add noise to a change meant to be a straight swap.

The private IExtension extensionObject field, and the IExtensible interface on other classes, must now resolve from ProtoBuf rather than the old AlviRel.ProtoBufNet namespaces. That still needs checking, along with any other code that calls into the removed namespaces. Project references have to change as well.

A round-trip test should pin down the wire format. Serialise an instance with ExitPointType, ExitPointSubtype and a few Properties entries set, and compare the bytes with output from the old library. Then deserialise and check that unset strings read as empty.